Checking a NewsML file gives wrong or incomplete results in several places. When one line has several controlled attributes, such as a Subject with a known FormalName and an unknown one, the findings get mixed up. The right topic is not always reported against the right context, a missing topic can go unreported, and warnings such as an empty Repeat attribute can appear more than once. The CSV export writes a URN column header but leaves the URN value off each row. Searching for a child under a node that has no children in XMLSpy crashes instead of being treated as a miss. Results should be accurate, and each should appear once.

For each context, the topic-result grouping picks an entry from the split action list and checks it with IsTopcOk. It walks the list until an entry passes and reassigns aI on every step, not only when the context matches. When no entry for a context passes, the item it reports is simply the last one in the list, which may belong to another context. The Href pass near the end also reuses aI and finalScope. That clobbers the entry the rest of the turn relies on. isHref is declared once outside the context loop, so it probably carries over from one context to the next. That explains why a Repeat warning can repeat and why the Chess subject's error is lost.

I'll give each loop its own local: aJ for the scan, and hI with its own scope string for the Href pass. aI then changes only on a real context match. Type 3 and 4 entries carry the empty context, so I'll note whether any are present and report them only in the turn for the empty context. In IsTopcOk the Vocabulary case indexes hrefTopicSets but bounds its loop by topicset.Count. I'll pick the list first and loop over its own count.

In the XMLSpy helper, GetFirstChild can return null, and newnode.GetType() then throws. The simplest fix is to return the node passed in. That treats the search as a miss, which fits how the caller treats a node it got back unchanged. The CSV writer still needs a look so it always writes the URN field, as an empty quoted value when there is none. That keeps every row at eight columns to match the header.

Tests should check these on line 37 of the fixture: the Euid warning, the Chess error, a single Repeat warning, and exactly two FormalName findings with different messages. For the CSV, the xml:lang row should end with an empty URN field and the iso-language row with its topicset URN. A leaf test should show the child search returns the leaf itself. The rules tests' expectations for ValueRef and Origin Href probably need updating too.